The real-time quote list window gives no keyboard way to page through the goods it shows. A user looking at a long list, such as 自选股 or a plate, has to scroll with the mouse. The window should respond to the usual paging keys. Page Down and Page Up should show the next and previous page, wrapping from the last page to the first and the other way round. Home and End should jump to the first and last page.

QuoteListForm hosts a single quoteGrid1. ShowGoods clears the grid filter, loads the rows and sets the title, and nothing in the form handles keys. The grid control already offers paging: quoteGrid1.Grid has MoveNextPage, MovePrevPage, MoveFirst and MoveLast. I expect those calls to do the wrap-around past the last or first page, but I still need to check that. If they do, the form only has to map Keys.Next, Keys.Prior, Keys.Home and Keys.End onto them. I could attach a handler to the grid itself, but focus may sit on the plate tabs or elsewhere in the QuoteList, so the keys should work across the whole window. For that I set KeyPreview in the designer initialisation and override OnKeyDown on the form. I mark those four keys Handled so the focused control does not also act on them. I still call base.OnKeyDown so any other KeyDown subscribers keep working.

One edge case is the keys wizard, which opens when a letter or digit is typed in the quote list. It should stay untouched, because I intercept only the four navigation keys. The class summary should mention the paging keys. A test should open a plate's quote list, send Page Down and Page Up at the list's ends, and check the wrap. It should also check that Home and End land on the first and last page.